Several methods in the command-list panel use local variable names that don't match what the variables hold. The search filters put a command or control name in a variable called `sCmdType`. A `ListViewItem` is called `comboBoxItem`. A cloned menu macro is `clonedCar`, built from `cloneCus`. There are also `rence`, `mce`, `newmceCommand`, `item2`, `image1` and `xText`. These names mislead anyone reading or reviewing the code and make mistakes more likely. I want the locals renamed to describe what they actually contain, with no change in behaviour.

The command panel works, but its local naming gets in the way of reading it. Both search-filter loops take `item.PropCommandName` or `item.ControlName` and store it in `sCmdType`. Then they upper-case it and test whether it contains the search text. Nothing in those loops is a command type, so the name suggests a check the code doesn't make. I'll call it `sName` in both loops. I'm not using `sText`, because `sText` already holds the upper-cased search box contents in the same scope.

The context-menu builder has a similar problem. `newmceCommand` and the pair `rence`/`mce` are hard to tell apart and say nothing about their roles. There are two layers here. One is the command object: a `CmdNewMenuMacroMenuCmd` or a `CmdRenameMenuCommand`. The other is the `ZwListCommandContextMenuCommand` wrapper that is assigned to `MenuItem.Command`. I'll name them `renameCmd` and `renameMenuCommand`, and the new-macro wrapper `newMenuCommand`, which matches the existing `newMenuMacroCmd`. The `IsEnabled` and `Header` assignments keep reading from the inner command object, and `Command` keeps getting the wrapper. In the text-changed handler, `comboBoxItem` is assigned `mParent as ListViewItem`, so `listViewItem` is the honest name.

In the copy-macro routine, `cloneCus` becomes `cloneObj` because it is typed as a `CuiObject`, and `clonedCar` becomes `clonedMacro`. The cloned macro is used in many places: UID generation, the `mDicMenuItem` key check and insert, `group.MenuMacros.add`, the loop over `mDicCmdGroup` and `mDicCustomCmd`, `LstCommand.Items.Add`, `SelectedItem`, and the final `SendMessage` with `CUIMSG_UPDATE_CUSCOMMAND`. I have to change every one of these uses, or the build breaks. The condition `cloneObj == null && !(cloneObj is MenuMacro)` reads oddly. I'm deliberately not changing any logic in this pass so the behaviour stays identical. That condition deserves its own look later.

In the message handler, two cases each fetch a container with `ItemContainerGenerator.ContainerFromItem` into `item2`, and one of them also finds an `image1`. These become `listItem` and `image`. Each case body sits in its own braces, so reusing `listItem` in both shouldn't clash. I'll still confirm nothing else named `listItem` or `image` is in scope there, and that `image` doesn't hide a member that the code relies on. In the combo-box insertion method, `xText` becomes `sText`. I need to check that this method doesn't already declare an `sText` before the one I'm introducing.

I'm doing manual, targeted renames rather than broad find-and-replace passes, because names like `sText` and `item` repeat across many methods. A careless replace could merge two variables or capture a field. Local renames don't change the public surface, so no other file needs to change.

There is no new behaviour to test. The checks are that the project compiles cleanly and that the affected paths still work. Filtering by command name and by control name should still narrow the list case-insensitively. The context menu should still show "new" and, for non-control items, "rename", with the same enabled state. Editing a name should still update `CommandLocalName`. Copying a macro should still add a selected clone with a fresh `ID_MM_181_` UID and notify listeners. The edit and image refresh messages should still reach the right list item.